Squad mates need a tested rule for following their leader. A mate far from a living leader, beyond its back range, should follow until it is inside its follow range, and then go its own way until it drifts beyond the back range again. While a tutorial guide pauses the battle, a mate should stand still inside its follow range and follow outside it. With no living leader, it goes its own way. This matters because otherwise mates jitter at the range edge or wander off during guides.

The mate control selector chooses among three children by index: follow the leader (0), the mate's own behaviour (1) and stand (2). It writes the leader it finds into its shared Leader and HasLeader variables. The rule has hysteresis. Following starts beyond BackRange and stops only inside FollowRange. Between the two ranges the mate keeps doing whatever it was already doing. A guide pause changes the rule: the mate stands inside FollowRange and follows outside it, ignoring BackRange. When the leader's Hp reaches zero it no longer counts as a leader, so the mate falls back to its own branch and HasLeader goes false.

This is easy to get subtly wrong, so I want a behaviour-tree test that drives it through real positions rather than checking internals. I'll put a leader at x=0 and a mate with FollowRange 3 and BackRange 6, and hang three long-running probes under the selector. The test moves the mate along x, steps the tree and asks which probe is running. It pins down several points. At 8 the mate follows and the leader is recorded. At 4 it still follows. At 2 it switches to its own way, and the follow probe has ended exactly once. Back at 4 it stays on its own way, which is the hysteresis. Under a guide pause it follows at 4 and stands at 2. After resuming it goes its own way at 2. With a dead leader it goes its own way even at 8.

The pause state lives in the BattlePauseControl singleton, so the test resets it first to avoid leaking state from other tests. That needs the Water.Battle namespace for the pause control and EPauseTrigger.Guide. The test should also resume using the handle that PauseTime returns, so later steps see an unpaused battle. The existing Soldier, Tree, Step and Probe helpers in this file probably cover the rest.